The numeric-input handler in the TextBox check reads the sender twice: once through a local `box` and once through a fresh cast of `sender` inside the decimal-point test. Make it use the same local throughout, so the check reads consistently and is easier to maintain. Input behaviour must stay exactly the same.

The handler casts `sender` to a TextBox once into `box`. It uses `box` to build the candidate text: it removes the current selection and inserts `e.Text` at `SelectionStart`. It then matches that candidate against the regex, which allows an optional leading minus, digits, and an optional fractional part. A second clause refuses a "." when the existing text already contains one. That clause still casts `sender` again, `((TextBox)sender).Text`, instead of using `box`. It is the same object, so nothing is wrong at runtime. It is just redundant and makes a reader wonder whether it is a different control.

I replace that second cast with `box.Text.Contains(e.Text)`. The result is identical. The dot clause still checks the whole existing text, selection included, so replacing a selected "." with another "." is still refused. I leave that as it is, because this cleanup should not change behaviour. Nothing else needs touching. A test would type digits, a minus, and a second dot into a box and confirm that `e.Handled` comes out the same as before.